The app runtime and the integration handler carry needless local copies and misleading names: values are copied into locals before one use, a foreach variable is re-captured by hand, and a lone grabber request is called "first". This clutter should be removed without changing behaviour.

In AppRuntime, OnClientDisconnected copies _bridge into a local before one null-conditional call. The command-line download loop copies download into captured before posting a lambda. Shutdown copies _schedulerEvents into backingEvents before awaiting it. None of these copies does anything. The ?. operator reads the field once on its own. C# foreach variables are already fresh on each pass, so each posted lambda keeps its own download. The scheduler field is read once inside the try after the null check, just as the local was. I can use the fields and loop variable directly and lose no guarantee. In IntegrationHandler, the GrabberRequest built in each of the two handlers is named first. That reads as if more requests follow, but only one is built and passed to ShowGrabber, so grabberRequest is the honest name.

This is a pure cleanup. I keep the existing null checks, the _stopping guard, the try/catch with its warning log, and the order of shutdown. Existing tests should still pass. The one thing worth pinning down is that each command-line download is queued with its own URL and not the last one.